When the log gatherer runs more than once in the same process, each new zip carries the previous gathers' files. Any source path seen by an earlier run is also silently skipped. If an earlier run was given an explicit output file name, later runs keep a non-timestamped file name too. Separately, if gathering or zip writing throws, the temp directories are left behind on disk. Each gather should produce a zip holding only its own collected files, with its own naming behaviour. The temp directories should always be cleaned up, so repeated gathers in a long-running tool stay correct and tidy.

Right now LogGatherer keeps both its source-to-destination map (LogsToZipObjectsMap_) and its ZipArchive_ as static fields. Every instance in the process shares them. The map drops a source path that is already queued, so a second gather loses anything the first one already took. The archive keeps adding entries across instances, so the second zip also contains the first run's files. The output-name branch calls SetAppendTimestampToFilename(false) on that shared archive. That setting then sticks for every later run, even ones without an explicit name. The cause is simply the static lifetime.

I'll make both fields instance fields. Clearing the statics at the start of Run would also work, but it still leaves shared state between concurrent gatherers. It also keeps a hidden coupling that the class doc and field comments currently describe as intended. Per-instance state matches what a "gather" actually is. The duplicate-path dropping still holds within one gather, because the first destination for a path still wins. I'll rewrite the header comment and the field docs so they stop promising sharing. Callers that relied on the accumulation need a look, though probably none do.

In Run, gathering and serializing go in a try, and RemoveTempDirectories goes in a finally. Removal still happens only after the zip is written, or after the run has failed, so the summary log in the temp dir is on disk at serialization. The exception still propagates.

Tests should pin down four things. Two consecutive Runs each produce a zip with only their own entries. A path collected in both runs appears in both zips. Running first with OutputFileName and then without it gives the timestamped name back. A collector that throws should leave no temp directories behind.